Several behaviours of the Brirelio kiosk are not checked by the test suite, so regressions can slip through unnoticed. The suite should confirm that a service fiche shows "Informations" and "Équipements" labels on its buttons and title; that navigating to an address matching no menu node does not lock navigation; that the Mobilité page's item takes the full-menu-item colour from the styles; that a dropped pin is visible again after returning from the itinerary results; and that on the Around Me page the menu items grid sits beside the fiches grid rather than over it.

The existing BrirelioTests already drive the kiosk end to end: they start a BrirelioRun with a menu built by M and optional data files, click through pages with k.Click and k.Go, and check k.Url, k.Show and k.Run.Errors. Those scenarios stop at the happy path, though, and the regressions I want to guard against sit a step or two further along in each. So I am extending existing scenarios, not writing new ones, because they already set up the state each check needs.

In the list-of-fiches test, after "Office" is clicked, the rando fiche is gone and a service fiche takes its place. Right there I can find the AlbFicheService and read its InfosButton and EquipmentsButton labels, and the text of EquipmentsTitle. The button labels come from GetComponentInChildren<Text>(true) so that an inactive label still counts; I only care that the wording is right, not whether that tab is currently shown. The expected strings are "Informations" and "Équipements", accent included.

In the navigation test, once the app is back at "/home" and the Mobilité item is shown, I call MenuMgr.NavigateTo("/home/ailleurs"), an address that matches no node. The risk is that the menu manager gets stuck waiting for a page that never comes. The test should not care what is displayed for that address. It only needs to show that a later k.Go("/home/liste") still succeeds and that no error is logged. I let 60 frames run in between, as the test already does after the earlier navigation.

For the itinerary test, I add a "default" style entry setting AlbFullMenuItem_color to (200,60,0) next to the existing MobilityModule entry. Then, instead of jumping straight to "/home/autre/itin", I stop at "/home/autre" and check that the AlbFullMenuItem's Image colour equals that value divided by 255. After that I click "Itinéraire" and check the URL, which also covers reaching the page by a click and not only by a direct jump. At the end, after the routes are computed, I click the fakeReturn nav button, built from cPrefix, and assert that every AlbDragAndDropPin has full alpha. The pin was dropped before the search, so coming back should show it again rather than leave it invisible. Assert.All also passes when there are no pins at all. That is a weakness I accept, since the earlier "Point sur la carte" check already shows a pin was placed.

For Around Me, I add a second geolocated menu, "parc", built as an AlbMenuItem under an AlbMainList, at a point close to the existing "pres" fiche, and list it in menusToDisplayOnMap. This puts one item in gridItemsMenus while gridItemsScroll holds the fiches. I compare the world corners of the two RectTransforms. Corner 2 of the fiches grid is its top-right and corner 0 of the menus grid is its bottom-left, so lFiches[2].x <= lMenus[0].x means the fiches grid ends at or before the point where the menus grid begins. With a single menu item, a layout that overlaps the grids would fail this check.

Each extended test still ends on Assert.Empty(k.Run.Errors), so any exception raised along the new paths also fails the test. These are assertions only, so no production code needs to change for them. If any of them fails, I will look into the component involved at that point.